The reference-data cache helpers use local names that mislead the reader. In the category lookup, the variable that holds the parsed category code is called `cachedKey`. The variable that holds the cache directory is called `sFilePath`, which makes it look like a single file. Similar misnomers appear across the sibling helpers. Anyone reading how composed keys are split, or where cache files are enumerated, has to second-guess each name. The names should say what the values are. Behaviour must not change at all.

In `Get(string key, string catalogVersion)` a local starts as the raw key. If `CacheKeyHelper.IsComposedKey(key)` is true, it is overwritten with the first part from `GetKeyPart`, and a non-empty parsed catalog version replaces the argument. That local then goes through `ToXPathLiteral` into the `//Category[@Code=...]` query. At that point it is a code, not a cache key, so I'll call it `code`. In the loading block, the string built from the `CacheFolder` setting plus `ReferenceDataName` is passed to `Directory.EnumerateFiles` as the directory to search, so `directoryPath` fits better than `sFilePath`.

I'm only renaming. I'm not going to touch the logic the comments describe. Those comments mention that a composed key's version overrides the argument, that the norm part is ignored, and that the folder setting must end with a separator. Any one of these could be discussed on its own merits, but folding them into a naming pass would hide behaviour changes inside something that reviewers read as cosmetic. The same reasoning holds for the sibling helpers, which get the same treatment so the vocabulary matches across files. There, `GetKeyPart` outputs are named code/version/norm, the loop variable over enumerated files becomes `xmlFilePath`, and the node found by a parent code becomes `parentNode`, where it was confusingly called `childNode`.

Each rename is local to its method, so the only thing to check is that every use inside the method is updated and that no new name collides with an existing one in scope. No test should need to change. The existing tests for lookups with plain and composed keys, and for file loading from the cache folder, should pass exactly as before.